Clearing leftover data rows from the company template workbook doesn't work: the cleanup opens, trims and saves the CSV template file rather than the company template. The company template should be the file that gets checked, cleared below the header, and saved. Otherwise stale rows remain in it.

This method checks that CsvTemplateFilePath exists and loads it into a Syncfusion ExcelEngine workbook. It clears the range from actualDataStartRow down to maxRowCount across headerColumnCount columns and saves back to CsvTemplateFilePath. The job of this routine is to reset the company template so only its header rows remain. Pointing it at the CSV path means the company template is never cleaned. It also means the CSV template gets rewritten, which it probably shouldn't be. The cause is a wrong path property used in three places: the existence check, the Workbooks.Add call and SaveAs.

The fix is to use CompanyTemplateFilePath for all three, so the check, the load and the save stay consistent. I'm not touching the clearing logic or the row and column bounds. If CompanyTemplateFilePath is empty or the file is missing, the IsFileExists guard still skips the work. I should check whether any caller relied on this method touching the CSV template. A test should confirm that after the call, the company template has no data at or after actualDataStartRow, and that the CSV template file is left unchanged.